Throttling settings are loaded in two places: before each scheduled check and again at the start of every backup run. Any caller of the due-check other than the timer misses the refresh. Throttling should stay current on every check, however it is triggered, with one load per check.

Right now the timer callback calls BackupRunner.LoadThrottling before RunIfDue, and BackupRunner.Run calls LoadThrottling again at its start. So a timer-driven run loads it twice. RunIfDue is public, so a direct caller gets a load only if a run actually starts, and only inside Run. I want the load to belong to the check itself. I'll move it to the top of RunIfDue, drop it from the callback, and drop it from Run. That way every check refreshes throttling, including checks that find a run already going on, which is what keeps a long run's throttling current.

Keeping the load in Run as well would be redundant. Removing it does mean any other direct caller of Run no longer loads throttling, so I still need to look for such callers. The load now happens before the config read, so it runs even when the config is null or nothing is due. An exception from it is still caught in the timer callback, but direct callers of RunIfDue now see it. A test should change the throttling settings, call RunIfDue when no run is due, and check that the new values are in effect.